When two systems each have a component with the same name, asking for a user's rights on that component in one system can return the other system's rights. For example, if juan holds 5 on "Reportes" in Contabilidad and 3 on "Reportes" in Nomina, the Contabilidad lookup is not guaranteed to answer 5. Each system's answer should reflect only its own component, both for the single-component lookup and for the per-system loader in PermisosT. Component names are naturally reused across systems, so this case has to behave correctly.

The single-component permission query in the administration interface joins Componente and Usuario_tiene_Componente only on the component name. It then filters Componente by Sistema_idSistema and the assignment by user. Nothing ties the assignment row to the same system as the component row. A user with an assignment on "Reportes" in Nomina therefore matches the Contabilidad "Reportes" row too, and the query reads Estado_idEstado from whichever row comes back. That is the bug: the result depends on row order, not on the requested system.

The fix is to complete the join so the assignment's Componente_Sistema_idSistema equals the component's Sistema_idSistema. The key is really the pair of name and system, so joining on both halves is the natural correction. Filtering the assignment table by system name separately would also work, but it repeats a parameter the join already implies. The escaping with Escapar stays as it is. The loader behind PermisosT.getPermisos probably runs a similar join and still needs a look for the same omission.

In the test fixture I add a second system, Nomina, with its own "Reportes" component, and give juan mask 3 there next to 5 on the Contabilidad "Reportes". The existing access test used "Nomina" as its example of a system juan cannot enter. Once Nomina exists in the fixture that example means something else, so I switch it to "Ventas", which stays absent. The other existing assertions use Contabilidad data and are left as they are.

The new test has to hold both paths. Permisos.getPermisos must return 5 for Contabilidad and 3 for Nomina on "Reportes". Two PermisosT instances, one loaded per system, must disagree in opposite directions: Contabilidad allows Imprimir but not Ejecutar on "Reportes", and Nomina allows Ejecutar but not Imprimir. The opposite answers matter, because a lookup that leaks across systems cannot pass both sides by luck of row order.